A USB-serial cable whose driver is not yet installed currently appears as a working COM3 candidate, as if a printer could be set up on it. It should instead show up as a serial device that is not working, so setup can guide the user to install the driver first.

In this test scenario, the simulated machine treats the USB2.0-Serial cable as a ready serial port. The candidate list holds COM3 with onboard set to false, and the standalone plan in another test ends with "COM3:". That is wrong for a cable that has no driver: Windows gives it no COM port, so the tool offers a port that does not exist. The fake machine should present the cable as a device with no port. The port candidates then no longer hold COM3, and ListSerialDevicesAsync reports the one non-onboard device as named "USB2.0-Serial" and not working.

I am using the test helpers rather than special-casing in the planner, because the problem is the simulated state. The helpers need the cable modelled as a failing device, with no COM port at all. The tests pin down three things: COM3 is absent from candidates, the cable's name and Working flag, and that the plan's fifth entry has a null port with SetupKind.SerialDriver and SetupState.NeedsDriver.